The test helper that returns the resident MainSceneClass is called `TestHost.Main()`. That name reads like a program entry point and is easy to confuse with `Program`'s own helpers. Rename it so the name says what it returns, namely the main scene controller. Then update every test that uses it, so the suite still builds and the tests read clearly.

Right now `TestHost.Main()` finds the "MainSceneCamera" object and returns its `MainSceneClass` component. Tests use it to check the BGM and SE state, the camera, and ad setup. In this file, two scenario tests call `TestHost.Main().GetSeNo()`. One checks that the door-open sound played. The other checks that the page sound did not play once the script flag was set. The name `Main` says nothing about the return value, and it collides in spirit with the usual entry-point name. I'm renaming it to `MainScene()`, which matches the class it returns.

This is a pure rename with no wrapper and no obsolete alias. A `Main` left behind would keep the confusing name around. The tests are the only callers, so the compiler will flag every site I miss. Inside TestHost, the internal loading-wait check that calls `Main()` has to change too, as do the settings, boot, camera, ad and sound tests. No behaviour changes, so the existing assertions themselves are the check. A clean build and an unchanged pass of the suite is enough.